A laser gate's two beam colliders have their widths swapped. The normal beam's collider takes the hot beam's width, and the hot beam's collider takes the normal width. Each collider should be as wide as its own beam, so that what the player touches matches what they see and the damage zones are correct.

In LaserGate, when the beam end moves, the code repositions dest and then calls InitCollisionBeam twice. It passes beamHotWidth for laser and beamWidth for laserHot, so the arguments are crossed. The result is that the regular beam's hit area uses the hot width and the hot beam's hit area uses the regular width. The fix is to pass each collider its own width: beamWidth for laser and beamHotWidth for laserHot. Reworking InitCollisionBeam is unnecessary because the helper itself is probably fine; only the arguments at this call site are wrong.

In the existing gate test, I'll extend the check right after the gate turns on, where dest has already run up to 1000.5. The test should assert that the laser collider, cast to BoxCollider2D, has size.x equal to beamWidth. It should also assert that laserHot's size.x equals beamHotWidth. If the two widths were equal the test couldn't catch the swap, so the test gate probably needs different values for them, and I should check that.